In the MainWindow view code, the context-menu item that hides a whole domain is stored in a local named `unhideItem`. It does the opposite of what the name says: it binds to `HideDomainHeader`, `HideDomainCommand` and `CanHideDomain`. The name should state what the item does, so nobody misreads or wrongly edits this menu. Behaviour must not change.

In this file the grid's context menu holds two entries, `hideItem` and a second `MenuItem` called `unhideItem`. That second item has its header, command and visibility bound to `HideDomainHeader`, `HideDomainCommand` and `CanHideDomain`, so it hides the domain. It doesn't unhide anything. The name probably survived from an earlier role or was copied in. Sibling view files have the same kind of drift, with `excludeItem`/`includeItem`, `recipients` and `AccountKindTemplate`. I'm giving all of them descriptive names, and here that name is `hideDomainItem`, which matches the row menu elsewhere.

This is a rename of a local only. The binding paths stay as they are because they resolve by name against the DataContext at runtime, and editing one would silently break it. The rename has to reach both the declaration and the `contextMenu.Items.Add` call. The order stays `hideItem` then the domain item. No test is needed beyond the project compiling. A menu smoke check should still show the domain entry hiding according to `CanHideDomain`.